Loading multiplayer game metadata and encoding grid rows is unreliable. The escaped quotes in the stored player moves, player scores and row-to-round mapping strings are not being unescaped before they are parsed into dictionaries. Separately, encoding a grid row whose id is one past the last entry can fail rather than returning an empty value. Both paths should behave correctly so saved games reload cleanly.

In the metadata load path, each of the three JSON string fields (PLAYER_MOVES, PLAYER_SCORES, ROW_ROUND_MAPPING) calls Replace to turn backslash-escaped quotes into plain quotes. The result is thrown away, because .NET strings are immutable and Replace returns a new string. So PSUtil.ConvertStringToIntStringDictionary and ConvertStringToIntIntDictionary receive the still-escaped text. The fix is to assign the result back to the local variable. A test should feed metadata with escaped quotes in these fields and check that the parsed dictionaries contain unescaped keys and values. I still need to look at whether the dictionary parsers already tolerate backslashes. If they do, this has been hidden rather than harmless.

In EncodeGridValue the guard is GridData.Count < rowId. When rowId equals Count, the guard lets the call through. The code after it probably indexes GridData[rowId], and that index is out of range. Changing the guard to <= makes that case return the empty string like other missing rows. A test should call it with rowId equal to GridData.Count and expect "". Negative rowId is not covered by this guard, so I leave it as a separate question.